Several popup buttons, such as the fortune cookie's "free" and "again" buttons and the result popups' "close", call a method through NGUI's On Click notify with the parameters left empty. Each call site spells out the same child lookup, component setup and delegate wiring by hand. That is noisy and easy to get subtly wrong. I want this wiring expressed one consistent way across the scene builders, with no change in behaviour.

Today the fortune cookie section builds "free" under fortune_scene_1 and "again" under fortune_scene_3 the same way. It takes UI.Child of the scene, adds a UIButton, and adds to onClick a new EventDelegate aimed at P_Control's "fortunecookie". These two can't use UI.Button like their neighbours because fortunecookie takes an optional bool, as the existing comment says. NGUI's click delegate calls it with that argument left empty, and UI.Button's message-based wiring is probably a different path. The result popup's "close" in GameScene repeats the same pattern for G_Main.back_button. I'm adding one shared helper that does exactly that chain and using it at all three sites.

The helper has to look up the child the same way the inline code does: UI.Child with the default flag, not the `false` used for the scene containers. Otherwise the buttons' initial active state changes. It should add one UIButton and one delegate, so nothing fires twice. The comment above "free" still holds, since it describes why this path is used, not how it's written. To test, I'd check that "free" and "again" each end up with one UIButton whose onClick holds one delegate to P_Control.fortunecookie. I'd also check that clicking them still opens the cookie flow the same as before, and that "close" on a result popup still returns to the map.